Several parts of the real-time PvP and run screens fail or look wrong today. A ghost rival made from the run's end object has no bat script to find. An evolved dragon has no companion object to follow the ninja. The real-time history row, mode help, item description and weekly reward prefabs cannot be loaded. The ninja wars panel's two help buttons stay hidden, and the lottery offer's tappable item picture and UI camera are not shown. All of these should load and behave as in play, so PvP and runs do not break or look empty.

The launcher builds scene objects from tables keyed by "Owner.field" names. One maps each name to the component types it carries, one to the number of copies, and one to actions run on the built object. Another maps each type to its setup, and a final pass registers loadable prefabs by path. Today "CSEnemyInit.ObjEndObject" carries only CSEndObject. According to the comment I am writing, ghost creation (InitGhost9) asks that same copy for a CSEnemy_bat, so with the present table that lookup finds nothing. "CSNinja.dragonFollows" has no entry at all. The real-time history, mode-entrance, item-description and weekly-confirm prefabs are never registered, so loading them by path has nothing to build.

For the end object, I could give ghosts a separate template. But the ghost code reads the bat script off the end object's copy, so the cleanest match is to add CSEnemy_bat to that object. That would make every end object act like a bat, though. So I also add a post-build action that sets the component's enabled flag to false. The script then exists for the ghost to find but does nothing on a plain end object. I still need to check that post-build actions run after the components are added, and that whatever InitGhost9 does turns the script back on for the ghost.

The dragon companions become a list of five objects, each with FollowDragon. The count follows DragonName 1–5, read at iDragonIndex. Whether that index is zero- or one-based still needs a look, because an off-by-one would address a sixth slot. FollowDragon's inspector values get a type setup: a start point 250 behind, follow distances of 50 and 30, and enter and exit steps of 30 frames each, which the comment describes as about a second. The history detail's three NumberTextPanel fields each get a NumberTextPanel so the seconds draw in number images.

Two panels need things shown rather than built. The CSNinjaWarsInterface setup already calls InPanel for the country list. I widen it to a block that also activates Tip and TipCoin, the help buttons for the jade and coin races. In the lottery arrangement, ClickGO moves under LimitEnable and is activated, so the item picture shows and hides with the offer, and objUICamera is switched on. The description alert probably hides that camera while it shows, so it has to start live.

The new prefabs mostly attach their script and run FillPlaceholders, as the existing registrations do. The item description is different, because its script reads its parts by path. For that one I create ExitBtn, ItemName and ItemImage (RawImage) and Desc (Text) by hand before adding ItemDescAlert. The path "RealPvp/ItemDesription" is spelled as the game loads it, so I keep that spelling.

A test should build ObjEndObject and check that it has both CSEndObject and a disabled CSEnemy_bat. It should confirm that dragonFollows has five entries, each carrying FollowDragon with the chosen values, and that the three history number panels exist. After setup, Tip and TipCoin should be active, ClickGO should be parented to LimitEnable and active, and objUICamera should be on. Finally, each of the four RealPvp paths should load with its script, and the item description should have its four named children.